Several enum conversions in the Core enum extensions lose or garble values. Reading "T" back from a Valdaria work area gives Karosserie instead of DellenDruecken. The Anrede text for Firma is not recognised. The scheduler interface codes DDC, HSTIMP, PAREX, ANA, DFT, E2E and DCDS come back as Unbekannt. The e-mail contact channel reports Fax. The exact time-span display drops leading zeros in the fraction. Asking for the server of the Jalberex, Toyota Bridge and Ford Data Hub services throws. Every one of these should round-trip or resolve correctly, because callers rely on them when reading configuration and stored data.

Each of these is a small gap in a switch or comparison. They are separate bugs, but they are cheap to fix together and to cover with tests in the existing enum-extension test class. On the Valdaria side, ToValdariaArbeitsbereich writes DellenDruecken as "T". FromValdariaArbeitsbereich then folds "C" and "T" into Karosserie, so that value never survives a round trip. I'll split "T" into its own case returning DellenDruecken and drop the comments that described the mismatch. For Anrede, the text-to-enum parser checks the other salutations but not Firma, so AnredeEnum.Firma.GetDescription() does not parse back. I'll add another case-insensitive branch that compares against Firma's description, the same way the other branches compare against theirs.

The scheduler FromText switch upper-cases the input and only lists older codes. I'll add DDC, HSTIMP, PAREX, ANA, DFT, E2E and DCDS mapped to Ddc, Herstellerimport, Parex, Analyse, Dft, Bridge and FordDataHub. The comment should then speak of unknown codes rather than unlisted ones. For the contact channels, BevorzugterKontaktkanalEnum.EMail currently returns a list holding AdresstypEnum.Fax. The old comment says no separate e-mail address type existed. I want it to return AdresstypEnum.EMail, so I still need to check that that value exists and is used consistently wherever address types are read.

The exact time-span converter appends the tick count with a plain "{0}" format, which loses leading zeros. For 1.05 s the fraction should read 0500000, not 500000. Formatting with D7 fixes that. The fraction comes out as 0500000 only if t holds just the part below one second at that point, and I should confirm that while I'm there.

The services are the larger item. GetSServiceIniSection has no case for FordDataHub, so it falls to the default branch with only a warning. GetServer also has no cases for JalberexVmf, JalberexAoc, JalberexDhs, ToyotaBridge or FordDataHub. When the company has settings, those services reach the default and throw ArgumentOutOfRangeException. I could give each service its own line naming a section explicitly, as the other cases do. Since GetSServiceIniSection already knows the right section, I'd rather group the five services into one case that reads IpIntern from dienst.GetSServiceIniSection(). That also keeps the two methods in step, so FordDataHub needs a mapping in GetSServiceIniSection as well. The default in GetServer should still throw, but only for values outside the enum. When there are no settings for the company, the switch is skipped and the loopback address is used; that behaviour stays as it is.

Tests should check the round trips directly: DellenDruecken through Valdaria and back, Firma through its description and back, and the seven codes parsed to their enum values. They should also check that EMail yields exactly one EMail address type, and that 10500000 ticks format as "00:00:01", then the current UI culture's decimal separator, then "0500000". For the services I'll write a theory over the five of them. It builds a temporary root holding a Calsalor.INI that points to pfad.ini, which maps company 1 to the same root, plus an sservice.ini with [VMF], [AOC], [DHS], [E2E] and [DCDS] sections, each with its own ipintern. The theory then asserts both the section enum and the resolved address for each service.